In the guild war UI data, trimming the allocated mercenary list can still leave GENERAL_NUM + 1 entries, one more than the general slots allow. The list should hold at most GENERAL_NUM entries after trimming, and the player's own entry must always be kept.

Right now, after every entry in _alret_allocated_mercenary_list is reset to NotAllocated, the loop walks backwards from the last index down to GENERAL_NUM. It removes every non-player entry at those positions. So indexes below GENERAL_NUM are never touched. If the PlayerID entry sits at or beyond GENERAL_NUM, it survives next to the GENERAL_NUM entries in front of it, which leaves GENERAL_NUM + 1. The existing comment admits this. The bound is tied to a fixed index, not to the list's size.

I'll keep the backwards walk, so a removal never shifts an index not yet visited. I'll drop the fixed lower bound and instead loop while i >= 0 and Count is greater than GENERAL_NUM. That lets the loop reach below GENERAL_NUM when the player entry has to stay, and it stops as soon as the cap is met. Remove works by value, so duplicate IDs would probably need a look.

A test should put the player at the end of an over-long list and check that Count equals GENERAL_NUM with the player still present. It should also check that a list at or under the cap is left alone.